The test GpsPositionsBecomeDecimalDegrees reads and parses the sample GPS file twice: once for the point positions and again for the base point. It should parse the sample once and check both against that single result, so the test is simpler and consistent.

Right now GpsPositionsBecomeDecimalDegrees gets its points from SamplePoints(), and later calls Parse(File.ReadAllLines(JobTests.SamplePath)) again just to pull the structBASEPOINTInfo out of gListOfGPSSection. So the same file is parsed twice. If SamplePoints ever drifts to a different source or different parsing, the two halves of the assertion could be checking different data. I want one parse, held in a local gps_file_parser named sample. The points come from it through the Points helper, and the base point is taken from sample.gListOfGPSSection with OfType and Single.

I'm not inlining the base point lookup into SamplePoints or changing SamplePoints itself, because other tests probably still call it, and that is worth a quick check. I'm also assuming Points(gps_file_parser) exists alongside SamplePoints and gives the same array. Whether SamplePoints is built on top of it still needs a look. The expected strings stay exactly as they are, including "47,2096000000" for the first point and "47.301234560000" for the base point, so the behaviour being pinned does not change.